Many controllers check the client-supplied `orderby` parameter with their own copy of the same long pattern. The copies are starting to differ in small ways. I want a single shared check that every endpoint uses, with the accepted input staying exactly as it is today.

In this controller the `orderby` handling appends " ORDER BY vco_codice" when the value is blank. Otherwise it appends the value only if it matches an inline case-insensitive Regex. That regex allows a comma-separated list of identifiers, which may contain dots and may each be followed by ASC or DESC, with surrounding whitespace. Anything else throws BadRequest "Ordinamento non valido". The same pattern is pasted across many controllers. Some copies write `\.` inside the character class and others write a plain `.`. Both mean a literal dot there, but the drift shows how easily the copies can split apart.

I'm moving the check into a string extension, `IsOrderByList`, so every call site reads the same way. Each controller keeps its own default ordering and error message. Once no Regex is left in a file, its `System.Text.RegularExpressions` using goes. Each file probably also needs the namespace of the new extension, which is worth checking. Blank input is still handled before the call. Tests should cover single and multiple columns, dotted names, mixed-case asc/desc, and trailing whitespace. They should also show that semicolons, parentheses and empty list items are rejected.